The grid data-source helpers in GridHelper carry dead code. Both overloads of ExecuteDataSourceHttpRequest parse the request URL's query string into a variable that nothing reads. One overload also declares a local just to hold the constant item count it returns. This leaves an import that serves no purpose and produces compiler or analyzer noise. The wanted outcome is tidier code with identical request and return behaviour.

Each ExecuteDataSourceHttpRequest overload builds a UriBuilder from the incoming url and calls HttpUtility.ParseQueryString on its Query. Nothing in the visible flow reads the resulting query collection. The request is built from the URI builder and the serialized filters JSON, and ParseQueryString has no side effect on the builder, so dropping those calls changes nothing. I should still scan the hidden middle of each method to confirm query is never referenced before deleting it. Once both calls go, System.Web has no remaining user in the file, so the using can go too. I'll confirm that HttpUtility isn't used anywhere else here. I'm not swapping in a different query parser, because the value is simply unused and there is nothing to replace.

In the first overload, itemCount is set to -1 and returned unchanged. Returning -1 directly keeps exactly the same tuple: the response content stream and -1. I'm not touching the odd deserialization into deserilizedTemp just before it, even though its result also looks unused. That call reads the content, and removing it is a separate question. A test should check that both overloads still send the same request for a URL that carries existing query parameters. It should also check that the first overload still returns -1 as the count. The second overload should still return the empty-data stream with a count of 0 on its early path.